In the Server Manager, opening the Profiles/Indexes tab by clicking its header leaves the profile and index grids unfilled. They only show data when the tab is reached through its tree node. The Users tab and the other tabs load their contents when they are picked from the header, so this one is inconsistent. Selecting Profiles/Indexes from the header should list the current profiles and indexes, the same as reaching it through the tree node does.

In frmServer, tcServer_SelectedPageChanged handles a tab being opened by its header. It builds the proxy settings for that tab and fills the grids for Others, User Connections (FillConnectedClients) and Users (FillUsers). For Services it refreshes the states, but only once that grid has a data source. There is no branch for tpProfile, so gdProfile and gdProperty stay empty, or stale, until something else fills them. Probably the tree node's handler is that other caller, since it calls FillProfile and FillProperties.

The fix is a new branch in the same If/ElseIf chain for e.Page Is tpProfile that calls FillProfile and then FillProperties. That matches how Users is handled. I prefer it to routing header clicks through the tree node's handler, because the tab-change event is already the single place that loads a tab as it opens. Both fills run on every selection, so a profile or index added elsewhere shows up when the tab is revisited. Unlike Services, there is no guard on an existing data source, because these grids have to be filled the first time. I also update the summary comment above the handler so it lists Profiles/Indexes.

The test goes in RestoreExportIndexTests, next to the Users-tab test. It seeds one profile, "Invoices", and one index property, "Due date" of type DATE. It deletes any leftover PP0911 row first. It then shows frmServer, selects tpProfile through tcServer, and asserts two things: the PROFILENAME column of gdProfile is exactly {"Invoices"}, and the PROPERTYNAME column of gdProperty contains "Due date". I also extend the class header comment to mention the Profiles/Indexes tab.